The raycaster in GARRAREX.UI.Framework is hard to read because two key locals have meaningless names. One, `num`, holds the distance to the nearest blocking 3D or 2D object. The other, `flag`, decides whether a graphic hit is kept after the reversed-graphic check. Anyone reading or debugging the hit filtering has to trace each use to work out what these values mean. Please give them descriptive names so the blocking and facing logic reads clearly. Raycasting behaviour must stay exactly the same.

The method starts a blocking distance at float.MaxValue. When m_BlockingMask allows, it lowers that distance to the 3D hit distance from Physics.Raycast, or to the 2D hit's fraction multiplied by maxDistance. Later it keeps only graphic results whose distance is strictly less than that value. Inside the results loop, a boolean begins as true. When ignoreReversedGraphics is set, the boolean becomes the test of whether the graphic's forward direction has a positive dot product with either world forward (no camera) or the camera's forward. A false value makes the loop skip the graphic with continue. The logic is sound, but calling these `num` and `flag` hides their meaning, and the nearby comments are doing the naming the identifiers should do.

I plan a pure rename: `hitDistance` for the blocking distance and `appendGraphic` for the per-graphic decision. `appendGraphic` reads naturally in the `if (!appendGraphic) continue;` check. I considered deeper restructuring, such as pulling the facing test into a helper or turning the boolean into an early continue inside each branch, and chose not to. That would change the shape of the code in a change meant only to improve clarity, and it raises the risk of quietly altering behaviour.

Edge cases to keep intact: the MaxValue sentinel when nothing blocks, the strict less-than comparison against `result`, and both camera and no-camera branches of the facing test. Every reference must be updated so nothing still points at an old name; the compiler will catch any miss. Since this is behaviour-neutral, the existing raycast tests should pass unchanged. If none exist, a useful test would check that a blocking object in front hides graphics behind it, and that reversed graphics are dropped only when ignoreReversedGraphics is on.